The TagPicker control keeps its state in private fields with meaningless names like NV892ZqZYtj, QMf92NRmpRW and Cb392DkX6LO. The code, and even its comments, are hard to follow. Readers cannot tell which field holds the parked pre-load name, the constants switch, the validated flag, the pasting flag or the blocked-documents list without tracing every use. Each of these fields should carry a name that says what it holds, in every part of the partial class. This must not change any behaviour, so that future fixes to validation and loading can be reviewed with confidence.

TagPicker is a partial class spread over several files. Its public properties are thin wrappers over private fields whose names say nothing. AcceptsConstants wraps QMf92NRmpRW, WasValidated wraps Cb392DkX6LO, ButtonVisibility wraps Iat92VR0bXr, and IsPasting wraps e9D92AQ2mUa. The NameTag setter parks the first non-empty name in NV892ZqZYtj before the control is loaded, and LoadValueToSet and TagPicker_Loaded replay it later. Even the explanatory comments have to cite these opaque names. I am giving each field the name of the property it backs, or of its role: pendingNameTag, buttonVisibility, isPasting, acceptsConstants, wasValidated, tagsExcludedTypesString, acceptsDynamicVector, validateBeforeLoaded, isMTV and blockedTagDocuments.

The code suggests a tempting alternative: drop the fields and have internal code go through the properties. I am not doing that, because several setters have side effects. WasValidated forces false when NameTag is empty. ButtonVisibility raises a property-changed notification. BlockedTagDocuments ignores null and also pushes the list to ptbTagName. Places that write the field directly today, such as clearing wasValidated after a tpErrorTag error, must keep bypassing those setters. So this stays a pure field rename.

Every partial file has to change together: the field declarations (I still need to find and check them), the comments that mention the old names, and the TagBrowser constructor call. I also have to avoid clashing with existing members such as tagName and excludedATags. The case difference from the public properties is fine in C#. Behaviour should be identical, so a test should pin down the following. A name set before load is parked without validation, and pasting bypasses that parking. The name is replayed on load only when it differs from tagName and the control is visible. The constant fallback runs only after the tag check fails and only when AcceptsConstants is set.